The shared character counter in the Missions typing code is called `l`. That name says nothing about its role, and it is easy to misread as the digit 1. Rename it so the typing routines read clearly. Mission text typing must behave exactly as it does now.

In Missions, both missionOne-style routines and missionTwo step through a mission string one character per call. They share a single field, `l`. They compare it against `st.Length`, append the character at that position from mission1 or mission2 to missionTextMesh.text, and increment it. The doc comment already warns that nothing resets the field, so a later typing continues from where the last one stopped. The only problem here is the name: in `mission1[l]` it is nearly unreadable. I'm renaming it to charIndex. I'm keeping the shared, never-reset behaviour and the existing comment about the bound coming from `st` while the character comes from the mission string. Fixing those is separate work, and mixing it into a rename would hide behaviour changes.

The rename touches the field declaration and every read and write in both routines. Because the field is private, no other code should reference it, though a quick search is still worth doing. The other files in this cleanup rename flags in a similar way and are independent of this one. Any test should confirm that typed output and the carry-over between the two routines stay the same.